In ColorSetSelector, the private field that holds the color when no child selector accepts it has the opaque name `_v`. Anyone reading the color property's getter and setter has to work out what it stores. It should get a name that says it is the fallback color kept when no child holds the value. The class's behaviour must stay exactly the same.

The setter of the color property walks the child ColorSelector controls. The first child that accepts the value keeps it, and the children after it are cleared. If no child took it, the setter stores the value in `_v`; otherwise it resets `_v` to FP.Color.Empty. The getter checks `_v.IsEmpty()` and, if it is empty, looks through the children. It ends by returning `_v`. The constructor sets `_v` to Empty. So the field really is a fallback for a color no child could represent, and the name `_v` hides that. Renaming it to `_fallbackColor` makes the getter, the setter and the existing comment describe themselves.

This is a pure rename of a private field, so nothing outside the class can refer to it. I update every use: the declaration, the constructor, the getter's empty check and return, and both branches of the setter. I also update the setter comment that names the field. No logic changes. Existing behaviour tests still apply, and the case they should cover is setting a color that no child accepts and reading it back unchanged.